ODBC commands only understand positional "?" markers, but callers of the ODBC database class write "@name" markers the same way they do for the other providers. Today the command text goes to the driver unchanged, and parameters are bound in the order they were added to the collection rather than the order in the SQL. Queries with named markers therefore fail or bind the wrong values, and a marker used more than once cannot work at all. Named markers should work for ODBC, including repeated ones.

Right now PrepareCommand in DBOdbc just copies CommandText onto the buffered command. The constructor sets the "@" prefix, and the comment there says names are not rewritten. The driver sees "@id" literally and binds whatever is in Parameters by position. Hand-written "?" queries only work if the caller adds parameters in exactly the right order.

I'll rewrite each "@word" marker to "?" with a regex. I'll use a lookbehind so "@@" forms are left alone. For each marker that matches a DBParameter name, I'll move its InnerParameter to the next position in the command's Parameters list. Markers with no matching parameter stay as they are. Parameters that no marker uses end up after the positional ones. Reordering the existing list beats building a new one, because the DBParameter wrappers keep pointing at the same inner objects. A repeated marker needs the same object bound twice, and a collection can't hold one object twice. So when the parameter already sits before the current index, I bind a clone through ICloneable instead. I track clones in a field so the next PrepareCommand removes them before anything else. Otherwise they would pile up or shift later positions. Queries written with plain "?" contain no markers, so their parameters stay as they are.

The ODBC test should keep the "?" query working. It should also run ExecuteAutoUpdate, and a scalar query where "@name" appears twice around "@id", checking the count comes back as 1. That pins both the ordering and the repeated-marker copy.